Looking up a supplier's balance or email address fails with an error when the supplier id passed in is not a number, for example empty or text. These lookups should fail gracefully: report that the balance could not be retrieved, and return no email.

Both lookups build their query by appending `elIdProveedor` directly after "where id =". With a non-numeric value the SQL is malformed, so `Conexiones.clsConexion.GetData` probably throws instead of the method returning normally. The balance method already reports failure through its bool return value and `msgRespuesta`, and it sets `saldoMoneda1` to 0 first. My check goes after that reset, so the balance is 0 on the early return. The message follows the existing style, using `Globales.clsGlobales.Current.n_Proveedor` plus the id. For the email lookup, an empty string is the natural "nothing found" result. Callers probably already handle that when no row matches, but that still needs a look.

I'm reusing `Utilerias.clsUtilerias.esNumerico` instead of writing a local parse, so the rule matches the rest of the project. How it treats whitespace, decimals or negative values needs checking, because a decimal id would still pass and reach the query. Tests should cover three cases. A non-numeric or empty id makes the balance call return false with 0 and the message. The same id makes the email call return "" without querying. A valid numeric id behaves as before.